Some variable names in the Location behaviour are misleading or cryptic. The field `camPos` holds the background's position when a drag starts, not the camera's, so anyone reading the scrolling code thinks the camera is being moved. The pinch-zoom touches are named `tOne_` and `tTwo_`, which look almost identical to the saved start touches `tOne` and `tTwo`. The local `cmr` is also terse. Please rename these so their purpose is clear from the name alone. Behaviour must not change at all: dragging, clamping and zooming should work exactly as they do now.

When the mouse button goes down and zoom is not active, `camPos` is set to `background.transform.position`. The drag code then places the background at `camPos.x - deltaX` and `camPos.y - deltaY`, keeping `camPos.z`, and clamps the result against `minX`. The camera itself is stored separately in `cam`. So `camPos` is really the background's starting position, and the name hides that. I'll call it `backgroundStartPosition`, which also fits the existing `backgroundStartZoomScale` field. In the zoom block, `tOne_` and `tTwo_` are the current-frame touches read with `Input.GetTouch(0)` and `GetTouch(1)`. They are compared with `tOne` and `tTwo`, the touches saved when the pinch began, to get `distanceNow` against `distanceStart`. A trailing underscore is an easy thing to misread in that comparison, so `tOneNow` and `tTwoNow` make it obvious which pair is which. `cmr` becomes `cameraObject`, since it is the GameObject found by name, not a camera.

This is a rename only. I'm not restructuring the drag or zoom logic, and not replacing the `GameObject.Find("Camera")` lookup with a `Camera.allCameras[1]` fallback. I'm also leaving the deltaX-only dead-zone check untouched, even though deltaY isn't tested, because fixing that would change behaviour and that's not what's asked. The string "Camera" passed to `Find` has to stay exactly as it is. Only the C# identifiers change.

The field is private, so other classes shouldn't reference it. Still, I'll search the project for `camPos` to be sure no inspector serialization or reflection depends on it. Being private and not marked `[SerializeField]`, it probably isn't serialized. Every use inside this file has to be updated, or it won't compile. Nothing testable changes. A manual check that dragging and pinch-zooming in the scene behave as they did before, including the minX clamp and the zoom limits, is enough confirmation.